When a patient is found on the server and imported into a new chart, the test only confirms that allergies, relatives and subscriber membership come across. Nothing checks that the patient's past medical history also arrives in the chart. History should be imported along with the rest, and a test should catch it if a crew opens the imported chart and finds the history missing.

The import test registers a device, downloads the database and runs a patient lookup against the server data held in the test fixture. It then checks the chart's PT_ALLERGIES rows by name and by distinct SQL_PT_ALLERGIES_ID, the PT_RELATIVES row for PTID 501, and PR_MAIN's PTID and SUBSCRIBER. The held server data has no past medical history table, so history import is never exercised. I plan to add a PT_PMHX table to the held data with PTID and PMHX_NAME and one row, 501 with "Asthma". The test then reads PTID and PMHX_NAME from PT_PMHX for the new chart's PRID. It asserts on the row's ItemArray as 501m and "Asthma", which pins both the patient link and the value.

I'm using Single() instead of a count so that duplicate inserts fail the test as well as missing ones. The 501m follows the decimal column type and matches how RELATED_PTID is compared. The test name gains "History" so it reads as what it checks. The import code probably needs a look to confirm PT_PMHX is copied, and that its PRID is set to the new chart's PRID, since the server row carries PTID but no PRID.